In the tutorial hint handling, the lambdas passed to `_levelObjects.ForEach` in the "Burner" and "Client_Tutor_1_1" branches name their parameter `_levelObjects`. This shadows the field and makes it unclear which is meant. The loop should read plainly and behave exactly as before.

In the "Burner" and "Client_Tutor_1_1" branches, the code calls `_levelObjects.ForEach` with a lambda whose parameter is also named `_levelObjects`. Inside the body, `_levelObjects.GetComponent<PolygonCollider2D>()` refers to the parameter, the single element, not the list field. So the behaviour is correct: each object's collider is disabled, then the field list is cleared. But a reader easily mistakes it for a call on the list. I'll rename the parameter to `levelObject` in both places, which leaves the logic untouched.

I'm keeping the `ForEach` lambda rather than rewriting it as an indexed `for` loop like the other branches. That keeps the change purely a rename, and `Clear()` still runs after the iteration, never during it. The companion tutorial file gets the same treatment for names like `clientIndicator4` and `target2`. Behaviour shouldn't change, so there's nothing new for a test to pin. At most I'd check that colliders end up disabled and the list ends up empty after these hints.